Copying a document into a folder ignores where it was dropped. When I copy a document to sit before another one, the copy always lands at the end of the folder, and it stays there after saving and reloading the set. Copying a folder that has its own subfolders also misplaces those inner subfolders. Handlers attached to a folder's "before document removed" event after its document collection exists are never called either. Copies should appear exactly where they were placed and keep that order when the set is reloaded, and every subscriber should be told about removals.

In the document copy path, the new document is added to the parent document set, its ParentFolderID is set, and it is registered with AddReference. Nothing then uses targetIndex, so the copy falls wherever AddReference puts it, which is evidently the end. MoveDocumentToIndex already exists in this class, so the fix is to call it with the new document and targetIndex right after the reference is added. That has to happen before the optional UnloadDocument of the source. I need to check how MoveDocumentToIndex treats a null target, because CopyDocumentsIntoFolder is called with null when a subfolder's documents are copied, and that must still append.

The subfolder copy has a related fault. After copying a folder's documents into the new subfolder, it recurses into each child with the outer targetIndex. That index belongs to the parent folder, not to the new subfolder, so the inner subfolders can land out of order or at an index that does not exist there. The outer call already positions the new subfolder with MoveSubfolder. The inner children only need to be appended one after another so they keep their original order, so I copy each one to the end of the new subfolder instead of reusing the index.

The event problem comes from the field-like DocumentsBeforeDocumentRemoved. When a new document collection is created, the handler that exists at that moment is subscribed to _folderDocuments.BeforeDocumentRemoved. Delegates are immutable, so anyone who subscribes later never reaches the collection. I want explicit add and remove accessors that update a private backing delegate and also the current _folderDocuments. The collection setup and Dispose then subscribe and unsubscribe through that backing field, so the handlers carry over to every new collection. One thing to look at: the accessors touch _folderDocuments directly, and Dispose guards it against null, so I should see whether anything can subscribe before the collection exists.

The test should copy the first of two documents in front of the second, save, dispose and reload from SQLite. It should then expect the file names a.xdc, a_1.xdc, b.xdc in that order. That checks both the position of the copy and that the position survives a reload.